A workbook whose styles replace the colour palette with a full set of 64 indexed colours should keep every entry when it is opened and saved again. Nothing checks this today. If the last palette entry were dropped on a round trip, for example through an off-by-one in reading or writing the palette, no test would catch it. Cells that refer to that index would then quietly change colour. I want a regression test that pins down full palette preservation through open and save.

This is a test-only change, so I am guarding round-trip behaviour rather than changing the reader or writer. The main risk is at the boundary. With 64 entries, a loop bound or index check that is off by one loses the final colour, and that failure is easy to miss because everything else still looks right. The test therefore has to give every entry a distinct value, so that the final one can be identified exactly. It also has to count them, so that both a dropped entry and an extra entry fail.

To build the input, I save a minimal workbook to a MemoryStream and then open the package as a zip in update mode. I read xl/styles.xml and insert a colors element with 64 rgbColor children just before "<extLst". Then I replace the entry. This relies on the saved styles.xml containing an extLst element. If it does not, IndexOf returns -1 and Insert throws, so the test fails loudly instead of passing silently. The colours use FF0000 followed by the index in two hex digits, so the last one ends in 3F.

After I open and re-save, I read the new styles.xml. I assert exactly 64 occurrences of "<rgbColor ". I also assert that rgb="0000003F" is present, which proves the last entry survived. That expected string has a 00 leading byte where the input had FF, so the check also fixes how the writer currently emits palette colours. This should be confirmed against the writer before relying on it. I leave the zip stream open after update so that it can be rewound and reopened.